A few spots in the firmware-updater code carry redundant noise that makes them harder to read than they need to be. When the config's FIRMWARE entry is handled, a temporary variable is built and then copied into the firmware path. Several progress-percentage calculations cast both operands to float even though one cast is enough. The full-path check converts an array that is already an array. Clean these up so the code reads plainly, with no change to behaviour: the same paths are resolved and the same progress values are shown.

In the config parser's FIRMWARE case, a local firmware_file is declared, set either to fields[1] when IsFullPath says it is rooted, or to fields[1] combined with the directory of configFilePath. It is then copied into firmwarePath and never used again. Assigning firmwarePath directly in both branches gives the same result and drops a variable whose only job is to hold the value for one line. The if/else comments stay as they are.

The progress math in the two file-deletion dispatcher callbacks and in the ymodem showProgress handler casts both numerator and denominator to float. In C#, once the left operand of a division is float, an integer right operand is promoted, so (float)num / filesToDelete.Count * 100 is still float division, not integer division. The cast on the left must stay: without it, num / Count would truncate to 0 until completion, and that is the one real edge case here. I am dropping only the right-hand casts and the extra parentheses. For ymodem.fileSize I assume it is a numeric type that promotes under float division. That is worth confirming, but a float cast on the numerator still forces float division either way. A fileSize or Count of zero behaves as before.

In IsFullPath, Path.GetInvalidPathChars() already returns char[], so the trailing ToArray() only makes a needless copy through LINQ. IndexOfAny takes the array directly. If the LINQ using exists only for this call, it may become unused, but I would still check that before removing it. No callers change. A quick check is that a rooted and a relative FIRMWARE value resolve as before, and that progress reports fractional percentages partway through, not 0.